When a report is inserted via Einfügen > Objekte > Report in a visible main window while Eigenschaften shows an element, the undo history gets an empty-named step instead of one "Report 1 einfügen". The insertion should be one properly named undo step.

The property grid's Refresh override always calls BuildItems before base.Refresh. On Mono, OnEnabledChanged calls Refresh, so when the report's modal dialogs disable the main window, the rows shown in Eigenschaften are made anew. The test comment describes the effect: rebuilding the rows closes the insertion's undo step, which records ''. On .NET, OnEnabledChanged only repaints, so this happens only under Mono. I'll set an _enabledChanging flag around base.OnEnabledChanged and have Refresh skip BuildItems while it is set. base.Refresh still runs, so the repaint stays. I prefer this to changing the undo code, because rows rebuilt only because the window was enabled or disabled are the cause. An explicit Refresh from callers still rebuilds.

The comment in the property-changed path that blamed Mono's OnEnabledChanged for replaced rows no longer fits, so I'll reword it generically and keep the IndexOf check. The test shows the form, selects the Zeichenflaeche in Eigenschaften, clears undo, inserts a report, and expects exactly one step, "Report 1 einfügen".